The seven Goobert story pages in the test scene builder are empty placeholders with no objects or page scripts, so nothing about Goobert's story can be exercised in tests. We want real scenes that contain what each page needs, so the pages' interactions can be tested.

In this file, GoobertStory1 through GoobertStory7 each call BlankPage, which only adds a bare StoryPage to a named object. The real page scripts probably expect tubes, a pot with a handle, bubbles, an idler with sequences, and the Goobert sound effects. Against a blank page they would find none of that, so no interaction can be driven. The Noodle pages use the same pattern and stay as they are. I'm moving the Goobert builders out of this file into a separate partial part of Scenes. There they can build the full scenes with the typed page components and load the Goobert SFX. If the old one-liners stayed here, the same method names would be defined twice in the partial class.

GoobertStory2 also has a bug. The slime loop fades in only when `last > 0`, so dragging the handle toward Left never turns it up. Checking `Mathf.Abs(last) > 0` fixes that. Tests should cover these behaviours. On page 1, tapping a tube flows it in a matching random colour pair, and the flow finishes cleanly. On page 2, a leftward drag advances the stir and raises the slime loop volume, and popping a bubble makes Goobert react.